The OBJ mesh reader is cluttered with explicit casts that the compiler does not need. One is the downcast of the opened source stream to ReadAheadStream2, and the other is the cast of the materials map to IPairCollection for each lookup. They make the code harder to read. The cleanup should remove them without changing how OBJ files are read.

ObjReader casts the result of Source.OpenStream() to ReadAheadStream2 before it calls CreateReadAhead(65536, 16). It also casts _materials to IPairCollection<string, IStyleSheet> just to call GetValueOrDefault(materialName, null). A few lines later the same field is used directly for ContainsKey, which suggests the field's own type already exposes the dictionary members. The same pattern of redundant IPairCollection casts runs through other classes in the project, including the heightmap, geometry and dataset code, and I am removing them all together. I am not adding wrapper helpers. Dropping the casts is the smallest edit and keeps the same calls.

I still need to confirm that CreateReadAhead resolves on the type OpenStream returns. If it is an extension or a base-class method, overload resolution must pick the same method. If that holds, the downcast was a hidden failure point and not a feature. Likewise, GetValueOrDefault has to reach the same member on the field's declared type. A test should read an OBJ file that uses a known material, a "default" material and a missing one, and check that the material ranges match what the reader produces today.